Jalnora.Core's Connector can only answer licence questions about the DorveLia server products. The NormeTra common layer also has to report on the BelteRo editions and the GXquery products, ask about DorveLia licences under the legacy v15 version, and ask for licences in a given licence state, where an extended query also returns compatible licences. Today it has nowhere to get any of this, so callers either cannot support those products or would each have to repeat product ids and lookup rules. The wanted outcome is one central place that answers these questions consistently, including the user limit of each BelteRo edition.

Connector already holds the product, version and level bytes that every later licence check uses, and it knows the DorveLia products through `IsDorveLiaProduct` and related methods. It has nothing for the BelteRo editions, which `gxdomainprotectioninfo` and `BLManager` refer to as products 84 to 87, or for GXquery (102) and GXquery Corp (105). It also cannot query any version other than `CURRENT_SERVER_VERSION`. The NormeTra side already branches on `IsBelteRoProduct(prodId)` and needs a Connector that can answer for those ids.

I plan to keep the product ids as private bytes next to the existing ones and add a legacy version byte taken from `Protection.Version.v15_Legacy`, exposed read-only the same way `Level` is. Every new query has the same shape: a list of products, one version byte, and a flag for whether compatible licences are included. So I will add one private helper that repeats the version byte once per product, calls `AuthorizationHelper.GetLicensesInformation`, and returns an empty array when the reply is null. The alternative is to copy the array-building code into each public method, which is how the pattern tends to spread. That would multiply the places where the version array and the product array can drift apart in length.

For the state-based queries I compare the state byte against `LICENSE_STATE.EXTENDED` and pass that as the compatible flag. The plain queries pass `AuthorizationHelper.ForceLocal`, which is what the existing calls do. The BelteRo product list is ordered from Corp down to Small Business, so picking the first acceptable entry gives the edition with the largest user limit, as the DorveLia lookup does. I will put that selection in one place. It must tolerate null entries in the returned array and keep using the existing level and authorization properties rather than adding any new rule. The user-limit property for BelteRo maps Corp to `int.MaxValue`, Premium to 20, Standard to 10 and Small Business to 5. It returns 0 when there is no licence or the product id is unexpected. `Contains` and `Enumerable.Repeat` need System.Linq, so I still need to check the usings in this file.

Edge cases: an empty or null reply must give an empty array or a null licence, never an exception. The GXquery lookup lists Corp before the plain product so the larger one wins. Legacy DorveLia queries go through the same helper with only the version byte changed.

Elsewhere, NormeTra.Common adds an alias so that `Connector` means `Jalnora.Core.Connector`, and the WebIdeProxy helper qualifies `Core.Connector.Level`. Both probably resolve name ambiguity now that other namespaces are involved. NormeTra also moves to `UsersAuthorized` and `GetAllDorveLiaLicenses`, and I need to confirm those names exist on Connector when this lands. The protection information-type enum gains the aliases `DefaultProduct`, `LegacyProduct` and `OnlyProduct` for the upgrade and uninstall reports.

Tests should pin down the following. Each BelteRo product id maps to the user limit stated above, and a missing licence gives 0. The selection prefers the earliest product in the list order. An EXTENDED state turns the compatible flag on and any other state leaves it off. The legacy query sends the legacy version byte for every product. A null reply from the helper yields an empty array, not null.